This SQL dialect's string and LIKE escaping follows standard SQL, but the target database treats backslash as an escape character. Text literals double quotes rather than backslash-escaping them, and LIKE patterns leave backslashes unescaped. Values containing backslashes or quotes can be misread, and LIKE searches for them can match the wrong rows. Literal and pattern escaping should round-trip the original text exactly.

Right now `TextLiteral` doubles single quotes first and then doubles backslashes, so "a'\b" becomes "a''\\b". For a backslash-escaping dialect I want quotes written as backslash-quote. Order matters here. Backslashes must be doubled first, and only then do quotes get their backslash prefix. If I did it the other way round, the backslash added before each quote would be doubled again and break the literal. Done in the right order, "a'\b" becomes "a\'\\b". The escapeQuotes=false path stays as it is, and so does the final `InQuotes` wrapping.

`EscapeForLike` escapes % and _ with a backslash but leaves backslash itself alone. That makes a literal backslash in the search text ambiguous: "\%" in the input would turn into "\\%", which the database reads as an escaped backslash followed by a wildcard. Escaping backslash first, then % and _, fixes that.

Tests should pin down:
- The mixed "a'\b" case.
- Text that already has backslash-quote in it.
- LIKE input mixing backslash with % and _.

It is also worth checking how callers combine `EscapeForLike` with `TextLiteral`. The literal step doubles those backslashes a second time, which is probably intended but needs confirming.